The range-validation code and its neighbours compare a hierarchy's dimension type role against bare numbers such as 18, 5, 11 and 1. Nobody reading it can tell which role each number means without looking it up, and the comments repeat the numbers instead of explaining them. I want these checks to say which role they mean (frequency, currency, time, account) while behaving exactly as they do now, so the rules can be read and maintained safely.

Today the range check walks the row and column hierarchies, fetches each hierarchy's metadata and branches on dimensionTypeRole. If the role is 18 or 5 and moreThanOneMemberInRange reports several members, the whole range fails. If it is 11, the result is stored in moreThanOneTimeMember, and each time hierarchy overwrites the value left by the previous one. Other places repeat the same habit. One maps role 18 to the frequency code and role 1 to an AccountMember cast. Another skips role 11 hierarchies when there is no main block. The numbers carry the meaning, so the comments have to spell out "role 18" to be understood at all.

I will compare against named constants: DimensionTypeRoles.FrequencyRoleId for 18, CurrencyRoleId for 5, TimeRoleId for 11 and AccountRoleId for 1. Each constant must hold exactly the number it replaces, and its type must still compare cleanly with dimensionTypeRole. I will do this in every spot that repeats the numbers rather than only in this method, so the meanings live in one place. I will also reword the comments to use role names. Nothing about branch order, the true/false argument for row versus column, or the overwrite behaviour changes. alExclusionTypeRoles probably holds raw numbers too and still needs a look, but leaving it alone does not affect correctness.

A test should pin down the current behaviour. A frequency or currency hierarchy with more than one member in range makes the check return false. A time hierarchy only sets moreThanOneTimeMember, and the last one checked decides the value. The frequency and account mapping and the time skip without a main block should behave the same as before.